The X-Plane connection works on Windows but is unreliable on Linux, where the app now also runs. Replies from X-Plane may not reach the code that listens for them. When X-Plane is not running, the connection check does not report "simulator not connected" and fails in some other way instead. The receive loop also treats that same "nothing is listening" error as an unexpected fault. X-Plane sessions should connect, receive DataRef updates and detect a missing simulator the same way on Windows and Linux. The class description should match how the session actually works.

XPlaneConnection currently uses two UdpClient instances. udpSender is connected to X-Plane's address and port. udpReceiver is bound to whatever local endpoint the sender was given. Both have ExclusiveAddressUse set to false so the second bind succeeds. ConnectAsync connects the sender, reads its LocalEndPoint, binds the receiver to it, sends a no-op probe, and waits 50 ms on the receiver. A ConnectionReset becomes SimulatorNotConnectedException. The background loop reads from the receiver, and the dispose path disposes both clients.

This setup depends on Windows behaviour. On Linux, two UDP sockets sharing a port do not split traffic the same way. The kernel probably prefers the connected sender for datagrams coming from X-Plane's address, so the receiver may never see replies. The ICMP "port unreachable" error is also reported differently. Windows raises ConnectionReset on the socket that sent the datagram. Linux reports ConnectionRefused, and only on the connected socket. So the probe on the separate receiver either misses the error or gets a code the filter does not catch. Either way the caller does not get SimulatorNotConnectedException.

The second client was only there so replies come back to the port the requests went out from. A single connected socket already does that, because it sends and receives on the same local port. So I drop udpReceiver and the shared-address setup entirely. I also remove the LocalEndPoint check and its generic "No local end point" exception, since nothing binds to that endpoint anymore. I considered keeping two sockets and tuning reuse options per platform, but that adds platform branches to fix a problem that only exists because there are two sockets.

For errors, both catch filters should accept ConnectionReset or ConnectionRefused. The one in ConnectAsync turns either into SimulatorNotConnectedException. The one in the receive loop logs a warning and keeps looping, as it does today for ConnectionReset. The existing comment names only ConnectionReset, so I'll update it to say which error comes from which OS. The class summary should describe one connected socket, and Dispose needs only udpSender.

There are edge cases to think through. A connected UDP socket filters incoming datagrams to the connected remote endpoint. If X-Plane ever replied from a different port, those replies would now be dropped. I believe X-Plane replies from the port it listens on, but that is worth confirming. The 50 ms probe timeout ending in OperationCanceledException is still the normal, ignored outcome. The probe now reads from the same socket the loop will later read from. I need to check that the loop only starts after ConnectAsync returns, so the two never read at once. If X-Plane quits mid-session, each send may produce a ConnectionRefused on Linux. The loop logs and continues rather than exiting, which matches the current Windows behaviour but could be noisy in the logs. The ObjectDisposedException path still breaks the loop once the client is disposed.

Tests should cover three things. ConnectAsync against a local port with nothing listening should throw SimulatorNotConnectedException on both Windows and Linux. It should return normally when a fake UDP responder is present. Datagrams the fake sends back to the client's port should reach ParseMessage and update subscribed DataRefs. Disposing during an active receive should end the loop without throwing. Callers such as the X-Plane service probably need no changes, since the public surface is the same, but I'll check how they handle SimulatorNotConnectedException.